On the memo slip (dekont) form, copying a line with "Satırı Kopyala" or deleting a line leaves the debit/credit totals and the difference out of date. They should update as soon as rows are added or removed, so an unbalanced slip shows its difference before saving.

Today toplamlarihesapla runs after a cell is edited, at the end of the existing handler. Rows appearing or disappearing in the DataTable behind gridControlKalemler never reach it, so a copied line is never counted and a deleted one stays in the sums. The summary comment on toplamlarihesapla says the debit total is the voucher amount and debit minus credit is the difference, so stale totals give a wrong view of balance.

Hooking the buttons one by one would miss other paths that add or remove rows, so I'd rather subscribe to the DataTable itself in a load handler. On RowChanged I only react to DataRowAction.Add, because edits already recalculate and I don't want to double up. On RowDeleted I always recalculate. This assumes the DataSource is already a DataTable at load time, which still needs a check. The handler also has to be wired to the Load event. A test should copy line 1 of a balanced K1 slip (100 borç 250 / 600 alacak 250), see the difference appear, and see the save refused.